Reading the reward tiers drawn in the KaiFu activity rank panel is only possible from inside the rule tests. The job tests repeat the full grid path by hand to read the first tier's label. Both suites should read tiers the same way, so a change to the grid path only needs fixing once.

Today RuleTests has a private constant holding the reward grid path and a private Tiers() helper. Tiers() walks the grid's children through Game.Node and collects each UILabel's text, top to bottom. JobTests can't reach that helper. It writes out RankPanel + "RewardInfo/Scroll View/Grid" itself, then pulls GetChild(0)'s label text inline. So the path lives in two places, and the tier format "<ID> 名次.. 目标.. 阶段<stage>" is read two ways.

The static Game class already holds the shared UI accessors like Node, Text, Tab and Click, so the helper and its path constant belong there as a public Tiers(). I'll keep the behaviour unchanged. It re-resolves the node on each loop pass and returns a fresh list, so callers that query again after clicking a tab see the new contents. That lets RuleTests drop its copy and call Game.Tiers(), and JobTests replace its inline reads with Game.Tiers()[0]. System.Collections.Generic needs importing in Game. The existing assertions keep pinning the order and text of the tiers.